The main window only opens the address book. The other PrintShop screens have no way in from it: importing contacts, configuring a mail merge, upcoming events, the product store, and the log. Each should open from its own button, and import should start on whichever source that button names. A cancelled mail-merge dialog must not leave its selection behind for the next time it opens.

Today the code-behind has a single handler, OpenAddressBook, which opens ManageAddressBookViewModel through WindowService.ShowDialog. I plan to add one click handler per screen and follow the same pattern. The import screen needs to know which source to use. Rather than write a handler per source, I'll put a ContactImportMethod in each button's Tag and cast it in one handler. That means every import button's Tag in the XAML must hold a real ContactImportMethod value. If one doesn't, the cast throws on click, so that markup still needs a look. UpcomingEventsViewModel can come from IoC.

ConfigureMailMergeViewModel is different. The container's instance is probably shared, so a cancelled dialog would keep its selection. I'll construct that one fresh each time instead. The product store needs SetProductStoreHtml called before the window opens, because its view loads DocumentHtml in OnLoaded. The log isn't a view-model dialog, so I'll call LoggerWindow.SCreate(false), which needs the Solmetix.Controls using.

Tests should pin down three things. A second mail-merge open should start with an empty selection. Each Tag should open its matching import panel. The store page should already be set when the window loads.